In 3D, walls don't show openings where their doors, windows and holes sit. The wall is drawn solid behind them, and rebuilding a wall's mesh after its openings change currently does nothing. Each wall should leave a gap at every opening that isn't deleted. The gap should match the opening's position along the wall, its height above the floor, and its width and height. The rest of the wall should keep its existing material. This matters because without real gaps you can't see through doors and windows in the 3D view.

Today the static helper Set3DDoorWinHoleTransform works out an opening's placement inline. It checks whether the dto is a RoomWallDoorDto, RoomWallWindowDto or RoomWallHoleDto and pulls out distanceFromStart, marginFloor and realSize. If realSize is empty it falls back to "900_240_2100" and splits that on '_' into width, thickness and height in millimetres. It then places the object at the opening's centre, using size[2] for the vertical offset. CreateWinAndDoorWallMesh in CHouse3D has an empty body, so walls never get cut.

To cut a wall into pieces around each opening, I need the same three facts for every opening: the distance to its centre, marginFloor, and the width and height from size[0] and size[2]. I don't want to copy the type switch and the default-size fallback into CHouse3D, because the two copies could drift and the holes would stop lining up with the door and window boxes. So I'll move the extraction into a public static GetOpening with out parameters for distance, marginFloor and the split size array. Set3DDoorWinHoleTransform will call it, and the wall code can reuse it for its span calculation. Positioning stays exactly as it is now: same fallback, same formula.

Some edge cases need handling in the wall rebuild rather than here. If the dto matches none of the three types, GetOpening gives zeros and the default size, the same as before. If realSize is malformed, float.Parse will still throw, also the same as before. A test should check that a door, a window and a hole each return their own distance and margin. It should also check that a null or empty realSize gives 900, 240, 2100, and that Set3DDoorWinHoleTransform still puts an object at the same localPosition as it did before the refactor.